ParsedProperty is tied to b.PropertyDeclaration. The code that builds parsed properties for code completion works with a.PropertyDeclaration instead. Properties from that model cannot be wrapped today, so property completion entries are missing. ParsedProperty should accept and expose a.PropertyDeclaration.

Right now ParsedProperty stores its syntax node as b.PropertyDeclaration. It takes that type in its constructor and returns it through Source. The completion provider probably needs to create these from a.PropertyDeclaration. A conversion or adapter between the two node types would add a layer for no gain. So I'll retype the field, the constructor parameter and the Source property to a.PropertyDeclaration. The document stays b.CodeDocument, and the owner and provider parameters stay as they are.

Other members still read through _node. Attributes expects a b.AttributeSectionCollection, and Node expects _node.Identifier to be a b.SyntaxNode. The newly added Identifier property returns a QualifiedName. I still need to check whether a.PropertyDeclaration's Attributes and Identifier actually have the types these getters need. Every caller of the constructor and of Source also has to be updated. A test should build a ParsedProperty from an a.PropertyDeclaration and confirm that Source returns the same instance. It should also check that Node and Attributes give back the declaration's identifier and attributes.